Several curve tests each add Car to Car_DT at station 1 by hand before running, and remove it again afterwards. The Form_Main listing check and the Driving_Action report check both repeat the same row setup and cleanup. Any new curve test that opens a form needing the car has to copy that block again, and it is easy to forget the removal. The archive setup should give every check the car already registered, the way the main window leaves things, and should clean it up afterwards without each test having to do it.

Right now WithArchive writes the archived day of Car, points File_SavePath at the archive, sets the curve interval and opens the SQL connection if it isn't open yet. Then it calls check inside RunUI. It does not touch Car_DT. The Driving_Action test builds a row with Car_ID and Car_Engine set to Car and Station_ID 1, adds it, runs its assertions and removes the row in a Finally. The Form_Main helper further down does exactly the same around showing the form, selecting the car and pressing OK.

The duplication exists because the forms only offer cars that appear in Car_DT. Without the row, Target_ListBox or CB_Car would have nothing to select. So the row is really part of the state the main window leaves behind, alongside the open connection and the settings. WithArchive's comment already says it reproduces that state, so the row belongs there.

I'll add the row inside the RunUI lambda, right after the connection is opened. I'll wrap check in its own Try/Finally that removes that same row, so a failed assertion doesn't leave Car in the table for the next test. The removal has to sit inside the lambda rather than in WithArchive's outer Finally. Car_DT is probably touched only on the UI thread, and the row reference is local to the lambda. The outer Finally keeps doing what it does now, restoring File_SavePath and the interval.

One alternative is a small shared helper that wraps any action with the car row, which the two tests could call themselves. That still leaves every caller needing to remember it. Folding it into WithArchive matches the comment and removes the choice. The Form_Main helper appears to run inside WithArchive, since it writes into settings.File_SavePath. If that holds, it gets the row for free and should drop its own add and remove. Otherwise Car would be added twice, and selecting by value might behave oddly or fail on a duplicate key if Car_ID is a primary key. Before dropping them, I still need to confirm that its lambda really is the check that WithArchive runs. Any other test in the class that adds Car itself would need the same cleanup, and the other callers should be checked too.

Edge cases include a check that itself removes or edits the Car row. Rows.Remove would then throw in the Finally and hide the original failure. I don't expect any current check to do that, but it's worth keeping in mind. Checks that never open a form now also run with the row present. That should be harmless, because they read the archive files and not Car_DT, though I should glance at them to be sure. The onTick callback is passed through unchanged.

For the tests, the existing assertions already pin the behaviour. Driving_Action must still produce 601 rows, with 08:19:59 at 60/1500/ON and row 300 at 08:20:00 with 80/2000. The Form_Main listing must still show 2 items. Those pass only if Car can be selected, so they confirm the row is present. After a test, Car_DT should no longer contain Car. A run of the whole class where a later test would see a leftover duplicate would reveal any cleanup gap.